The UI test harness has two problems. When the program starts for the tests, it opens whichever serial port comes first in the list. On a shared machine that port can belong to another test run, so two runs interfere. Tests that load or save files also cannot drive the file dialogs. They need a way to answer Mono's Open/Save dialog the way a user would: type a path and confirm it. This must work for dialogs opened on the UI thread and for dialogs that a button opens on a separate thread, and it must not crash the process.

Right now the App fixture creates a temporary home and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. It then starts MainForm on its own UI thread and waits up to 30 seconds for the window. Nothing tells the program which port to open. It probably falls back to the first port it finds, and that can be a /dev/ttyUSB link created by a parallel test run. The Unit helper is being changed to take names from a range based on the process id for the same reason.

My fix is to make the startup look like a saved choice. App creates a Unit of its own before the form starts and writes its Port into Settings.Default.COM_ComPort. Passing null as the args should give a socat pair without a unit process on the far end. I need to check what Unit does with null to be sure. I also considered having the program ignore the first listed port, but that means changing product behaviour to suit the tests. Setting the saved setting is exactly what a real user's earlier session leaves behind. App then implements IDisposable so the socat pair goes away at the end. That needs a null check, because the constructor can fail before the Unit exists.

For file dialogs, Mono does not use a native dialog. It shows its own form whose type name is DialogForm. I can find it in Application.OpenForms, read its private owner field, and then read FileDialog's private fileNameComboBox and openSaveButton. Setting the text and calling PerformClick is what a user does, and it goes through the dialog's own validation. Reflection on private fields is fragile, but it is the only reach available, and it belongs to the test side.

There are two cases. In AnswerFileDialog the dialog runs modally on the UI thread. I poll through Ui, BeginInvoke the answer so I don't block on the modal loop, then wait until the form leaves OpenForms. In the second case a button starts the dialog on its own thread. There Mono's X11 caret is shared across threads, and a main-window paint that races the dialog's caret can bring the process down. So ClickAndChooseFile does all its work inside Ui: it clicks, polls until the dialog is visible, grabs the dialog's thread through Invoke, and answers through Invoke. Then it joins that thread for up to 10 seconds while the main window stays blocked. The WaitFor inside Ui spins on the UI thread, which is acceptable because the dialog pumps its own thread.

Tests should check a few things. After startup the program is connected to App's own port and not to another run's. A save through the dialog writes the chosen path and a load reads it back. Both dialog paths leave no dialog form open and no leftover thread.